Across the edit commands, every FormularCut that is built only to read a member's axis gets a different, unrelated page type: center, MODUL, fromTimber, isNIL and so on. In this plate-and-rafter code it is ePageTypes.center. The axis-reading callers should ask for the page type that actually means "axis", so they are consistent and read correctly.

In this file, each plate is wrapped in a FormularCut with ePageTypes.center. That cut gives the planes of the plate's two faces at plus and minus half of sizeY. Each rafter that collides with the plate is also wrapped, again with center, so that coFC.GetAxis() can be intersected with the +Y face plane. We only use sizeY, GetPlaneXZ and GetAxis here, so the page type chosen is about what the cut is for, not a drawing view. The same pattern runs through most of the sibling files, where cuts made for axis reads use ePageTypes.axis. Views like top_4 and back_6 are still given to some cuts that only read the axis. I use ePageTypes.axis for both cuts here as well.

I'm not changing anything else in this block. The collision check, the half-sizeY planes and the intersection stay as they are. I still need to check whether FormularCut changes its planes or axis depending on the page type. If it does, the intersection points could shift. A test should take a plate with a colliding rafter and check that the +Y face intersection stays where it was.